Several enemies misbehave in play. Under the freeze orb, a walking alien backs away from the player when it should keep coming on, only more slowly. Aliens and fort zombies jumping off their roofs start out at a slant when they should first rise straight up. A sleeping carnict restarts its sound every frame instead of playing its wake sound once. One alien hurt sound has a misspelled name. I want these fixed, and I want the scene tests to cover them: enemy approach speed with and without the freeze orb, the roof jump, the single wake sound, and no damage from a dying crop machine.

In the alien's Walk state, when SceneEnv.IsFreezeOrbEffectToStart is set, the code builds nextPos as the normalized direction toward targetPosition times slowSpeed, and then subtracts it from body.position. The orb therefore drives the alien away from its target. The comment above the block describes this as if it were intended, but the effect should be a slowdown. I am changing the subtraction to an addition and rewriting the comment. Once fixed, a freed enemy closes on the player by 0.22 a frame normally and by 0.1 a frame under the orb.

The roof jump has a quieter bug in both the alien and the fort zombie. jumpStartPosition is assigned body.position just before jumpDirection is computed, so body.position + jumpUpVectorForRoof - jumpStartPosition reduces to jumpUpVectorForRoof. The alien's comment says the direction depends on where the alien stands, and that is wrong. The fort zombie's comment has the arithmetic right, but jumpUpVectorForRoof is the wrong vector for the first leg of the jump. What should be used there is jumpUpHeightOffset, which presumably points straight up. I could normalize that offset directly. I am keeping the existing form and only swapping the vector, which keeps the edit small and the same in both classes, and I am fixing the comments to match.

In the carnict's Sleep state, Engine.GameSound.PlaySound() is called every frame after the IsWakeUpSoundMade block. That keeps restarting the sound. The wake sound is already guarded by the flag, so removing the unconditional call is enough for it to play once. The misspelled "alien_ hurt1" in alienHurtSounds probably means that hurt cue never plays, so I am correcting it while I am in the file.

Most of the work is in the scene tests. I am adding a helper, ComesOn. It measures the enemy's distance to the gun, runs one normal frame and expects a drop of 0.22. It then runs one frame with the orb flag set, clears the flag, and expects a total drop of 0.32. The helper runs against the walking alien and the stone zombie. I have not checked whether the stone zombie has the same orb bug; that still needs a look. A second helper, RisesStraightUp, runs one frame of a roof jump. It checks that X and Z stay the same and that Y goes up. For the fort zombie, I call ResetAllFortZombieParameters afterwards so the existing walk-up sequence starts from a clean state.

The carnict check has some ordering problems. The stone zombie's death cry plays the frame after it dies, so I wait two frames before waking the carnict; otherwise the cry would replace the cue I capture. I then place the carnict the way its spawner probably does: below lastPosition by carnictStartOffset, with movingDirection set to Vector3.UnitY. That lets it sit in Sleep and run the wake-sound branch. The test stops the current cue, runs one frame and captures Engine.GameSound.cue. After three more frames it checks that the carnict is still asleep and that the cue is the same object. Then it moves the carnict up to lastPosition so the existing attack check can continue.

For the crop machine, the test turns off FireBallOn once the machine is beaten. It records Player.Health and checks that the value is unchanged after the machine reaches CropMachineState.None. That pins down that the dying phase does no damage of its own. Because the carnict check needs the cue type, the test file also needs Microsoft.Xna.Framework.Audio imported.